ComboGridDialog, the standard and auto-number configuration dialog, does not come together as one class. Its parts sit in different namespaces. The same private fields are declared more than once. Several event handlers are tied to control names that the form does not define. As a result the dialog does not build, and its buttons and tree view cannot be wired up. Clearing template fields also runs one row past the end of the filter grid. The dialog should build as a single class, each button and the tree should reach its intended handler, and clearing should touch only existing rows.

This file declares ComboGridDialog inside Namespace ExcelUI and inherits ExcelUI.BaseDialogForm. The companion partial of the same class imports ObtaTor, inherits BaseDialogForm and declares no namespace at all. So the compiler sees two unrelated classes, not two halves of one. Both halves also declare _currentField, _currentTable, _tables, _autoNumberCode, _currentRow, _autoId, _autoIdRepo and _currentTemplateId. Even in a shared namespace those would collide. The companion half is moving into Namespace ObtaTor, and its variable region is being emptied. This half has to follow: Namespace ObtaTor, ObtaTor.BaseDialogForm, and ObtaTor.frmPub_SearchGrid in place of ExcelUI.frmPub_SearchGrid for the search popup.

I am dropping the field declarations from this half as well, not keeping one copy here. Both halves are giving up their copies, so the fields probably live once in another partial part, likely alongside the control declarations. I still need to confirm that every field this file reads is declared there with a compatible type: _currentRow, _currentTemplateId, _fieldLookup, _autoId and the rest. Otherwise I am only trading a duplicate error for a missing-member error.

The Handles clauses are the other build blocker. AutoNumberButton, ResolveTableFieldsButton, FillSourceButton, FillTargetButton, ResolveFieldsButton, RemoveRowButton, BatchAddButton, LoadTemplateButton and DirectoryTreeView are probably not the names the form declares. The companion half already uses CancelButton, OkButton and ClearStdButton, and frmDgn_TmpProp is getting the same kind of renaming. The controls here appear to be FirstButton through EighthButton plus CheckTree. I could instead rename the controls to the descriptive names. But the form declaration is the single source the other partials already follow, so the handlers should bind to it. The real risk is a wrong mapping. I intend auto-number on FirstButton, ResolveTableFieldNames on SecondButton, FillSourceRows on ThirdButton, FillTargetRows on FourthButton, ResolveFieldNames on FifthButton, remove-row on SixthButton, batch add on SeventhButton, load template on EighthButton, and PropagateNodeCheck on CheckTree.AfterCheck. I have to check each button's caption and position in the form's layout before trusting that order. A shifted mapping would compile cleanly and silently run the wrong action.

Separately, ClearTemplateFields loops i from 0 To FilterPopupGrid.Rows.Count. That is one index beyond the last row, so the final pass writes Text(Count, 5) and Text(Count, 4) on a row that does not exist. The bound should be Rows.Count - 1. For an empty grid the loop becomes 0 To -1 and runs no iterations, which is right. I should check whether the grid keeps a trailing new-row placeholder. If it does, clearing that placeholder's columns 4 and 5 is harmless, but it is worth knowing. frmDgn_TmpProp has a related indexing fix, where a 1 To Count loop becomes 0 To Count - 1, so the zero-based reading fits the grids here.

Other things to look at: any remaining reference to the ExcelUI namespace elsewhere in the project, and whether callers that construct ComboGridDialog resolve it under ObtaTor after the move. The behaviour of each handler body, such as OnGenerateAutoNumber's CheckBeenUsed path and the _currentRow lookup in the cell handler, stays as it is.

A test should open the dialog and click each of the eight buttons. It should assert that the matching routine runs: for example, SixthButton removes the current row, and does nothing when there is no current row. It should check one box in CheckTree and confirm the check spreads to the child nodes. It should call the template-clearing path on a grid of N rows and assert that columns 4 and 5 are blank with no out-of-range error. It should also run that path on an empty grid.